Tutorial and progress flags are read and written with bare numbers, such as 1, 2 and 6 when closing a tutorial window. It is unclear which flag each number means, and a wrong index goes unnoticed. Every flag access should say by name which game flag it touches.

CloseWindow picks a flag from `func` and writes it with a raw index. For 1, flag 6 is set to 2. For 2, flag 1 is set to 3. For 3, flag 2 is set to 3. The window is destroyed in every case. Player, the area-select code and the tests use the same bare indices. So the close button's "3" only lines up with Player.UpdateTutorial's check for 3 (which it then moves to 4) if both sites happen to agree on index 1 or 2. I want every call to go through named members of the GlobalObject.EGameFlag enum. Here that means eGameFlagFirstStageSelect1, eGameFlagFirstAction1 and eGameFlagFirstAction2.

I'll keep SetFlag's int signature and cast at each call rather than add an enum overload. That keeps saved data and the stored values the same. The enum values must equal the old indices. Player and the tests have to switch over together. PlayerRuleTests already pins the chain: closing tutorial 1 leaves eGameFlagFirstAction1 at 4, and eGameFlagFirstAction2 goes to 4 on stage 5 but stays 0 on stage 2.